A few spots in the library window code read more awkwardly than they need to. A boolean condition is written as a ternary that returns `true`, and the new-window helper passes an explicit type argument and an empty initializer. These should be simplified so they read plainly. Behaviour must not change.

In the row lookup for selecting a path, the last condition reads `r.Item.Kind == Kind.Signed ? true : library.ItemAt(path)?.Kind == Kind.ToSign`. That is a plain `||`, and it short-circuits the same way: `library.ItemAt(path)` is only evaluated when the row item is not signed. So the rewrite keeps the "signed copy or still to sign" meaning the comment above it describes. In `OpenInNewWindow`, `App.Open<DocumentWindow>(new DocumentWindow { })` names the type twice and adds an empty object initializer. `App.Open(new DocumentWindow())` should infer the same generic argument, so `.View` still resolves.

I am not touching the fire-and-forget `OpenAsync` call or the rest of the lookup. This is a cleanup pass that goes with similar tidy-ups elsewhere, so no caller has to change. For a test, selecting a signed row and a to-sign row by path should behave exactly as before. Opening a document in a new window should still load it.